The warning popup shown when a glove can't be paired lets users pair, but gives them no way to get the companion software if it is missing. The popup's "Get Software" button should be labelled and should open the SenseCom latest-release page, so users can install it.

Right now this setup code moves `main.goPairButton` into `main.warningPopup` and labels it "Pair". It also labels the detail window's diagnostics and firmware buttons. The popup probably already contains a child named "getSoftwareBtn", but nothing here gives it text or behaviour, so it is inert. I'll look it up with `SceneKit.Child<Button>` on the popup transform, the same way `closeBtn` is found under the detail window, and set its text with `SG_Util.SetButtonText`.

For the click, I'd rather attach an `SC_WebsiteBtn` and set its `button` and `website` fields than write a one-off listener. The URL should be built from `SC_VersionInfo.archiveRoot` plus "Gartatix/SenseCom/releases/latest", so the root lives in one place. I still need to check that `SC_WebsiteBtn` hooks its click in Start, after these fields are set, and not in Awake. A test should confirm the label reads "Get Software" and that a click opens that address.